The figure pen path builds the pen list icon path from a name field through a path-combining helper, and it reports failures through a separate log manager. It should point directly at the "PentypeFigure.png" image under the icon base path, and it should send exceptions to the app's trace log like the rest of the app does.

Right now the figure-pen branch builds penListImage with FileUtility.CombinePath(Globals.IconImageBasePath, FiguretypeImage). The catch block sends exceptions to LogManager.Instance.InsertToLog. I want the image to be plainly "PentypeFigure.png" under the icon base path. I also want errors to go through App.TraceLog.Trace with e.ToString(), which keeps the message and the stack trace. I'll append the file name directly to Globals.IconImageBasePath rather than keep the helper. That only works if the base path already ends with a separator, and I still need to check that. If it doesn't, the path will be malformed.

I should check whether FiguretypeImage, FileUtility or LogManager are still used elsewhere in this file before dropping any usings or fields. A test should confirm that selecting the figure pen resolves an existing PentypeFigure.png. It should also confirm that a thrown exception lands in the trace log.